The MIBERA union mall sync breaks in three places. Image upload throws when the fake or source style id is shorter than 11 characters. The half update can report an error left over from an earlier call. The old-style item update throws when the request has no property alias. Each of these aborts or mislabels a sync for items that should go through. Short style ids should be used whole as the image key, only the current half update's result should decide success, and a missing alias should count as length zero.

In the image path, `fakestyleid.Substring(0,11)` is passed as the image key to `ItemImangeUpload`. Any style id under 11 characters raises an out-of-range exception, and the comment above it admits this. I think the key should stay the first 11 characters when the id is longer than 11, and be the whole id otherwise. The comment needs to say the short id is used whole. I'm not padding or skipping short ids, because that would change keys or drop uploads for items that can still go through.

The half update writes into the `Errmsg` member, and the check right after it reads `Errmsg.Length`. Nothing clears the member before the call. Text left from an earlier item or step therefore makes a successful `TmallItemUpdateHalf` look like a failure. I'll reset the member to an empty string just before the call. It is probably worth checking later whether `TmallItemUpdateHalf` always writes to it on failure. The reset itself is safe either way.

In the update method, `alias_length = req.PropertyAlias.Length` dereferences a property that can be null when no alias is set. A null alias should give a length of 0. I'll leave whatever reads `alias_length` afterwards alone.

Tests should cover three things. A style id of exactly 11 characters and one shorter than 11 should both reach the upload without an exception. A leftover `Errmsg` must not fail a clean half update. A request with a null `PropertyAlias` must go through.